The comments in the hero level-up and hero list serializers describe result codes that no longer match the current ResultCode enums. They name codes and numeric values the enums do not define that way. Anyone reading them to interpret a wire value would map it to the wrong meaning. The comments should describe the current tables accurately and still warn that codes from these messages are not interchangeable.

Two comments in this serializer explain why result codes from related hero messages must not be mixed. The note on the `ResHeroLevelUpGroup` writer says HERO_UP_LV_FAILED is 3 in the group response and 8 in `ResHeroLevelUp`. The note in the `ResHeroList` writer says ERROR_FLAG_TAG_INFO is 2 there and 9 in `ResHeroLevelUp`. The ResultCode enums have moved to a shared leading layout. The other serializers now use OK, UNKNOWN_ERROR and TABLE_DATA_ERROR, then message-specific codes. Under that layout these pairings no longer hold, so the comments mislead anyone decoding a raw value.

I'll keep the warning but anchor each example on a number and say what each table means by it. In the group response, 3 is PARTY_NOT_FOUND, and in `ResHeroLevelUp` it is INVALID_HERO_SN. In `ResHeroList`, 2 is ERROR_FLAG_TAG_INFO, and in `ResHeroLevelUp` it is TABLE_DATA_ERROR. Framing it by value states the real hazard directly: the same integer carries different meanings. I still need to check these names against the enum definitions before settling the wording. The serialization logic itself stays as it is.

Other comments across the serializers may still cite the retired names and need a look. A test could pin the mismatch down. Writing `ResHeroList` with ERROR_FLAG_TAG_INFO should emit 2. Reading 2 as a `ResHeroLevelUp` result should yield TABLE_DATA_ERROR. Reading 3 should give PARTY_NOT_FOUND for the group response and INVALID_HERO_SN for `ResHeroLevelUp`.